Several transfer paths stall or misbehave. An abort always reports "aborting on user request", even when something else caused it. Keeping a file such as "a.txt" can wrongly drop a different file like "data.txt" from the send list, because the names are compared by substring. A wait command whose time is not a number silently stops the command queue. A custom program that ends as aborted leaves the transfer hanging. Each case should end correctly and report what actually happened.

Four problems sit in the transfer code. The abort path hard-codes Status to TextsIde.AbortingOnUserRequest and ignores the reason already in scope, so timeouts or errors that abort look like user actions. Setting Status to that reason fixes it. The step that strips kept files out of removeList uses removeList[i].Contains(file). The kept names are relative to the output folder, while the send entries carry longer paths, so a short name matches any entry that merely ends with it. I could match on the file name alone, but that would confuse files with equal names in different subfolders. So for each entry I build its relative name with GetRelativeFolderPathToPCFile plus Path.GetFileName and compare that with the kept name exactly. This keeps the rule of removing only one entry per kept file.

The Wait command parses its time inside a try. When parsing throws, the empty catch swallows it. m_WaitFinished never fires and the queue just stops. I treat a non-numeric wait as a zero wait and raise m_WaitFinished straight from the catch, guarded against null, so pre- or post-processing continues.

In the custom-program completion handler, only Failed ends the queue. Abort falls through both branches, so nothing starts the project and the transfer never finishes. I handle Abort the same way as Failed: set Status to TextsIde.TransferFailed and call SendStartProject. I could try to run the next command instead, but an aborted program should not let later commands run as if it had succeeded.

Tests should check four things. An abort shows the given reason. Keeping "a.txt" leaves "sub\data.txt" in the send list. A wait of "abc" moves on to the next command. An aborted custom program reaches the project start and does not hang.